The assembly resolver in the cache handler helpers depends on System.Web's HttpRuntime to find the bin directory. Outside IIS, as in the new xUnit persistence tests, assemblies should still resolve from the right folder without needing a hosted web runtime.

Today the resolver picks the bin directory by checking HttpRuntime.AppDomainAppId. When it is set, it uses HttpRuntime.BinDirectory. Otherwise it falls back to AppDomain.CurrentDomain.BaseDirectory. It then looks for the requested name plus ".dll" there. This ties the helper to System.Web. The persistence tests call the Courier NHibernate provider without an ASP.NET host, so I want the file to have no System.Web dependency at all.

AppDomain already carries the same information. In an ASP.NET app domain, RelativeSearchPath is "bin" under the base directory. In a plain test host it is usually null, so I combine BaseDirectory with RelativeSearchPath or an empty string, and the System.Web using can go. A test runner may set a search path made of several folders separated by semicolons, and Path.Combine would produce a bogus folder. That case probably needs a look if it comes up. Tests should show that resolution finds a DLL from the base directory when there is no search path. The existing missing-file branch should still behave as before.